The preset header on the main form has an "Elimina" link, but clicking it does nothing, so presets cannot be deleted from the UI. There is also no way to save the preset being edited on demand: a newly named preset with its steps is only written when the user switches presets or closes the form. I want "Elimina" to remove the shown preset, both from the list and from the saved configuration, and move to the next preset (or an empty form when none are left). I also want a "Salva" button that writes the current preset and its steps and selects it in the preset list.

Today the form declares and lays out `linkLabelEliminaPreset` inside `groupBoxTestataPreset`, next to `linkLabelNuovoPreset` and `buttonEsegui`, but it never subscribes to its `LinkClicked` event. `buttonEsegui` is the only button in that group with a `Click` handler. So the designer side needs two things: the delete link wired to a `linkLabelEliminaPreset_LinkClicked` handler in the form code, and a new flat button declared, created, added to `groupBoxTestataPreset.Controls` and wired. The button goes at (498, 96), 179×25, with text "Salva" and TabIndex 25, which follows the delete link's 24. Its handler is named `buttonSalva_Click_1`. The reason for the `_1` suffix is unclear, and I still need to check that a method by that name exists in the form code, so the form compiles and the button does what the test expects.

For deletion, the handler takes `ApplicationToken.PresetSelected`, removes it from `config.ListaPreset`, and saves the config right away. The order of the next steps matters. `comboBoxPresets_SelectedIndexChanged` saves the preset being left before it switches, so I must clear `PresetSelected` (and `OpSelected`) before I change the combo's items. Otherwise that save writes the deleted preset back. Removing the shown item leaves the combo with no selection, so that handler also has to return early when `SelectedItem` is null. After removal I select index 0 if any presets remain, or call `resetUI` if none do. A second click with nothing selected should simply return.

Making Salva useful exposed two failures with a preset that has no steps. When the grid is empty, `DataSource` is null, and building the preset assigned that null over the preset's own list. I now fall back to the existing list with `??`, rather than changing how the grid is bound. Adding a watermark or JPG step to an empty bound list called `Max` on an empty sequence and threw, so I treat an empty list as a starting number of 0. Separately, the watermark control assigned stored percentages straight to the track bars, which throws outside their range. I clamp the track bar value to its range and let the text box keep the real value.

Tests should cover several cases. Deleting the first of two presets shows the second and saves only the second, and closing the form does not bring the deleted one back. Deleting the last preset empties the name box, the combo and the saved list. A second delete is harmless. Salva persists a new preset with its JPG step and selects it in the combo. A preset with no steps still keeps a list, can receive a watermark step, and is saved on close.